The SDK connector classes, and several UI classes, reach the built-in dialog module by writing the bare number 1000 into every OpenUI, CloseUI, CallModule and UnloadModule call. Nothing in those calls says what 1000 means, so a reader has to know by heart that it is the dialog/waiting module. If that ID ever moves, every scattered literal has to be found by hand. We want each of these call sites to refer to the dialog module through the shared, named module identifier that the module system already uses, so the intent is readable and there is one place to change.

Right now this connector talks to the dialog module by raw ID. CallSDKTerminate closes UI 4 on module 1000. CallSDKQuickLogin opens UI 4 on it. The send-message paths call CallModule(1000, 4, null) right after SendMessage. The error and no-last-user paths call CallModule(1000, 2, false). The behaviour reads like "show a waiting indicator while a request is out, then dismiss it on failure", but the number 1000 says none of that. The same literal shows up in the other SDK connectors (OnlySdkConnecter, MSdkConnecter) and in LanguaSwitchItem.

The cause is that these call sites predate, or bypassed, a named definition for the built-in dialog module. SteinModuleCommon.BUILDIN_MODULE_DIALOG is the name I want to use. I am choosing it over XBModuleDefine because the dialog is a framework-level built-in, not a game module. The XBModuleDefine.DefineX.MODULE_ID entries are for game modules, and other UI classes in this sweep move to those for their own modules. I still need to confirm that BUILDIN_MODULE_DIALOG really equals 1000, because the whole point is a zero-behaviour change.

I am deliberately leaving the second arguments alone: the 4, the 2, and the false/null payloads. Naming those sub-commands would be a separate change. Inventing names for them now risks misnaming what 2 and 4 actually do inside the dialog module.

Edge cases are minimal, since swapping a constant for the same value changes nothing at runtime. There are two things to check. First, whether the constant is declared const or as a static field, because that matters for any switch or attribute use, though none occur here. Second, whether any other file in this connector family still holds a stray 1000. I should grep the project for OpenUI(1000, CloseUI(1000, CallModule(1000 and UnloadModule(1000 so the sweep is complete. A test would mostly be the build itself. Beyond that, a quick login through the Norralio path should still show and dismiss the waiting dialog as before: it appears on quick login and send, and closes on RegistErrorEvent, a failed register, or no last user.